Tidy up the artefact panel scripts. There is a stray double semicolon after fetching the artefact's Animator. The rotate handlers take a redundant round trip from Transform to GameObject and back to Transform. The rotation buttons' coroutine name is misspelled. This is cleanup only, and behaviour should not change.

In ArtefactPanel, Start fetches the Animator from the "artefact" child and ends the statement with a doubled semicolon. That is harmless, but it is noise. rotateRight and rotateLeft call transform.Find("artefact"), which already returns a Transform. They then go to .gameObject.transform before calling Rotate by 10 or -10 on z. The detour returns the same Transform, so I can call Rotate straight on the Find result. I will leave the repeated Find lookups alone; caching the Transform would be a separate change. As now, both methods still throw if the child is missing.

In ArtefactRotationButtons, the coroutine method is spelled rotatationCoroutine. I am renaming it to rotationCoroutine, and the StartCoroutine call in OnPointerDown has to change with it. It is private, but I still need to check that nothing else in the project refers to the old name. A test should confirm that pressing either button still rotates the artefact by the same step in the same direction.